A few problems show up on the invoice entry screen. If I open a draft, change only a header field such as the payment method to "Espèces" and export the PDF, the old values are printed and nothing is saved, so the stamp duty line is missing. Under French regional settings, a tax rate like "2,5%" is read with the wrong value. A line whose rate matches no configured tax, like 7 %, loses its rate as soon as its cell is edited. The paint handlers and the article picker also leave drawing objects and dialogs undisposed. The PDF and the saved rates must match what is on screen.

Today ActionPdf saves first only when the document has never been saved (Id is 0) or when _modifie is true. _modifie is set only by DgvCellChanged, so header edits never count. If someone reopens a draft and changes cboMode to "Espèces", ActionPdf skips the save and prints the stored record. That record has the old payment method, so no stamp duty line appears. I could make every header control set _modifie. But that flag also drives auto-save and the prompt in ActionNouvelle, and wiring every header control is easy to get partly wrong. The simpler rule is to save before export whenever the document is still editable. I treat Validee and Payee as locked and every other status as editable. Locked documents still save only when Id is 0 or _modifie is set, as they do now. The failed-validation path also stays as it is: if Id is still 0 after the save, the export stops. The doc comment on _modifie needs updating so it no longer says the flag decides what ActionPdf does.

The rate problem comes from ParseTaxeLabel. It splits the label on '%' and parses the left part with InvariantCulture and NumberStyles.Any. The labels are built with the current culture, so under fr-FR the text is "2,5", not "2.5". With the invariant culture the comma is probably taken as a thousands separator, which would give 25 instead of 2.5. Turning the comma into a point before parsing fixes this. Tax rates never need a thousands separator, so nothing is lost. A blank or unreadable label still falls back to 19.

The lost custom rate comes from the combo column. TaxeLabelFromTaux returns "7% - Personnalisé" when no tax matches the rate, but that string is not one of the column's Items. A DataGridViewComboBoxColumn blanks a value that is not among its items once the cell is edited, and the rate goes with it. So TaxeLabelFromTaux should add the custom label to the column's items when it is missing. RechargerTaxes clears the items and rebuilds them from _db.ListerTaxes. That would drop custom labels, and also labels of taxes that have since been removed. After the rebuild I walk the rows and add back any string value in the TVA cell that is not already an item. The column is only non-null when dgvLignes exists, so the null-forgiving access inside that branch is fine.

The Paint lambdas create a new Pen on every repaint and never dispose it, which leaks GDI handles over time. Each one becomes a block with a using declaration. The same pattern is being fixed in the other forms. The modal article picker in this file is a Form that is shown and then dropped, so I declare it with using and it is disposed when the method returns.

One edge case: adding items in TaxeLabelFromTaux can add duplicates, so I check Contains first. The label format follows the current culture, so a custom 2.5 under fr-FR is stored as "2,5% - Personnalisé" and, with the comma fix, parses back correctly. The header save before export goes through ActionSauvegarder's usual validation, so an invalid draft still cannot be exported.

Tests should cover three things. First, under fr-FR, a "2,5% - Spécial" tax added and reloaded through RechargerTaxes must save a line whose TauxTVA is 2.5. Second, opening a draft, setting cboMode to "Espèces" and calling ActionPdf must store "Espèces" and produce a PDF containing "Timbre fiscal". Third, a draft line at 7 %, which matches no configured tax, must keep that rate after its cell is edited.